When a short key has no translation, the partial-match fallback in `SetText` can throw or match any key at random. This happens because the second-half slice becomes empty or negative in length. Short untranslated keys should fall through cleanly to the remaining partial-match attempts.

`SetText` looks up the word first. If that fails, it searches `LanguageManager.Instance.GetAllKeys()` for a key containing the first half of `needText`. If that also fails, it tries a slice of the second half whose length is `needText.Length / 2 - 4`. The slice call is probably `Substring(needText.Length / 2, needText.Length / 2 - 4)`, but I still need to confirm that. For a key shorter than eight characters the length goes negative, and `Substring` throws. For eight or nine characters the length is zero, so the slice is empty. `Contains("")` is true for every key, which means the first key in the list wins.

I will make that step conditional on `needText.Length / 2 - 4 > 0`, which means keys of ten characters or more. This is better than clamping the length, because a clamped slice of one or two characters would match almost anything. Short keys then go straight to the quarter-based attempts. I will also update the comment.

Tests should cover a 7-character key (no exception), a 9-character key (no match from an empty slice), and a 20-character key (still tries 10..15).